When the zhongfen head power-up activates, it makes no sound and does not start shooting basketballs. The player gets no cue that the power-up is live, and the shooting it promises does not begin. Activation should give an audible cue and start the shooting at once.

Today Start on zhongfenOnhead finds the player's PlayerController, reads the SpriteRenderer from StonBar and gets the AudioSource into _audio, but it never plays anything. ShootBasketball keeps its false default, so shooting waits on something else setting it. To fix this, I give the component an array of clips the scene can fill in. Start then plays the first one once through _audio with PlayOneShot and sets ShootBasketball to true.

I use PlayOneShot rather than setting _audio.clip and calling Play because it leaves whatever the source is doing alone. An array leaves room for more sounds later. The catch is that clip must have at least one entry, or Start throws on clip[0]. I'll note that in a comment. The scene setup that builds this object also has to fill the array. A test should check that activation plays the first clip and that ShootBasketball is true right after Start.